Some local variables in the event-spawning and support-calling code have names that say nothing about what they hold. In the side-event spawner, the spawned report and its base are called `boom` and `boomRB`, though they can be any report type, not only explosions. In `callSupport`, the squad and base are `ofertSquad` and `ofertBase`, and "ofert" has no clear meaning. Readers have to trace each value to learn what it is. These locals should get descriptive names so the code reads on its own. Behaviour must stay exactly the same.

Right now, when `spawnChance` beats `UnityEngine.Random.value`, the spawner picks a random ID from `eventsTypes` and asks the report generator for a new instance. It places that instance near the hosting event with a radius of 0.008, adds it through `addReport`, and moves the resulting base to the nearest free position within 10. The locals for this are `boom` and `boomRB`. Those names suggest an explosion, but the report is whatever type was drawn, so they mislead. In `callSupport`, each loop iteration builds a squad with `generateUnassignedRandomSquad`, sets the first member's driving skill to 1, adds it to `supportSquads`, creates a police base, and sets its location. Riot support enters from the city's xmax/ymax corner and everything else spawns at the report's position. After a one-second gameplay wait, the base is sent to the report if the report still exists. The locals there are `ofertSquad` and `ofertBase`. What "ofert" is meant to say is unclear, and the surrounding method already talks about "support" everywhere.

I'll rename by role: `sideReport` and `sideReportBase` for the spawned report, and `supportSquad` and `supportBase` for the support unit. I considered longer names like `spawnedReportInstance`, but they make the already long lines worse. A bare `base` doesn't work because it is a C# keyword. `supportSquad` also pairs naturally with the existing `supportSquads` list, which makes the `Add` call read well. I'm leaving the trailing comment about the samesprite error in the riot event as it is, because it describes why the repositioning call exists.

All of these are method-local, so nothing outside the method can refer to them. The only risks are missing an occurrence or colliding with another name in scope. In the spawner, every use sits inside one `if` block. In `callSupport`, every use sits inside the `for` body, including the use after the `yield return`. Since the iterator lifts locals into fields, I'll check that `supportBase` doesn't shadow a class member. The field is plural, `supportSquads`, so `supportSquad` is distinct. Several other files get the same kind of cleanup, for example `pom` becoming `pick` and `fireTruck` becoming `fireTrucks`, so this file fits a wider naming pass.

There is no behaviour to pin down beyond what already exists, so the main check is that the project compiles. If there are tests around side-event spawning or support arrival, they should pass unchanged. If I add anything, it would confirm that a spawned side report still lands within the nearest-position search, and that support units for a riot report start at the xmax/ymax corner while others start at the report.